Tests that must answer a file dialog under Mono each drive it in their own way. The report-printing test fills a combo box and clicks "Save", and the document test reaches into FileDialog private fields through reflection. Both should answer the dialog the same simple way, so the knowledge of Mono's dialog lives in one place.

In the report test, the save dialog is handled by registering a Gdy<Form> handler. It picks the first ComboBox whose exact type is ComboBox and whose DropDownStyle is DropDown, sets its text to the pdf path, then clicks the button captioned "Save". The document test answers an open dialog differently. It reads the private "owner" field from the form, then pulls "fileNameComboBox" and "openSaveButton" out of FileDialog. Two strategies for one job make these tests brittle, and each new test would copy one of them.

I'll put this in a single helper on the window-watcher object, okna.Plik(path), and call it from both places. The open case clicks Open and the save case clicks Save. The reflection route through FileDialog's own fields works for both, so the helper should use that instead of matching the button caption. Once it moves, the document test no longer needs System.Reflection. The report test itself then checks that the report contains "Raport zdarzeń wszystkich".